When a mail is written with Word as the editor, the Talnolia buttons on the composer's menu and toolbar can each be handled by both the Word add-in and the Outlook add-in. One click can then do its work twice. For example, Do Not Translate In Any Document may add the selection to the do-not-translate list twice, or raise a second prompt. Dialogs such as Properties, Help or About may also open twice. Each button should act exactly once per click, and a do-not-translate mark should be highlighted in one consistent colour.

Today `_OutlookMenuToolbarEvents` wires a handler onto both the menu-bar and the toolbar copy of nearly every composer button. That covers this instance, in any document, highlight, remove, add selected text to dictionary, custom dictionary, properties, help and about. The Outlook add-in attaches its own click handlers to the same composer buttons. For the do-not-translate this-instance and highlight buttons, its Word-composer handlers also do the full bookmark and highlight work, with Word bookmarks and `wdRed`. So a single click probably runs two handlers. The doubled runs produce duplicate entries or dialogs, or marks whose colour depends on which handler ran last.

I want one owner per button. The three do-not-translate operations that act on the Word document itself (this instance, highlight, remove) belong with the Word add-in, which already names and colours the bookmarks. Everything else (in any document, dictionary, custom dictionary, properties, help, about) stays with the Outlook add-in. So I keep only those three `_Wire` calls and drop the rest, and I update the summary to say who handles what. On the Outlook side, the Word-composer this-instance and highlight handlers have to stop doing the work. Their bodies go, along with the `RemoveDntBookmarks` helper that only they used. The remove handler there probably needs the same look. I could make the Word add-in handle everything, but the Outlook add-in holds the mail-item state and the dictionary access, so splitting by what each add-in knows is simpler.

Tests should pin this down from both sides. The existing do-not-translate test should stop expecting red and instead assert that the bookmark is highlighted at all, then that Remove clears it. A new test should select a word, click In Any Document, and check two things: that the click raises nothing, and that the word ends up in the do-not-translate list.